The command-handling code is hard to read because its local variables have meaningless or misspelled names. The list of words split from the user's input is called `answer`, the joined search text is called `trial`, and the downloaded weather response is called `wet`. In the entry point, the speech synthesizer field is spelled `syntheizer` and the grammar object `grammer`. I'd like these renamed so that each name says what the value holds and is spelled correctly. Nothing the assistant does should change: the same commands should open the same searches and speak the same replies.

The method that handles commands splits `input` on spaces into `spl` and then branches on the first word. The search, google and Facebook branches all follow the same pattern. Each turns `spl` into a list, sometimes drops one or two leading words with `RemoveAt(0)`, joins the rest with spaces, URL-encodes the result and passes it to `openInBrowser`. That list is named `answer` and the joined string `trial`, which suggests a reply and some kind of attempt. Neither describes the value. The two weather branches download the weatherstack response into a string named `wet`, which is unclear, and then deserialize it into `data`.

The fix is a rename only. I'm calling the list `words` because it holds the user's words, in some branches after the command prefix is stripped. I'm calling the joined string `query` because it goes straight into the `q=` parameter of the Google and Facebook URLs. The downloaded string becomes `json`, since its only job is to feed `JsonConvert.DeserializeObject`. I'm choosing these names over something closer to the old ones, or over pulling the repeated build-and-open pattern into a helper. The task is readability without any change in behaviour, and a helper would blur that line. A helper also has to handle the different numbers of removed words, the different base URLs and the different return messages. That's a separate refactor.

Scoping needs a quick check. Every `words`, `query` and `json` is declared inside its own branch or `try` block, and those blocks are siblings or nested under the `spl.Length > 1` branch. C# allows the same local name in sibling blocks, but it rejects a nested local that shadows one in an enclosing scope. So I still need to confirm that the method has no parameter or outer local already named `words`, `query` or `json`. If it compiles, this is not a problem.

The entry-point class needs the same treatment. `syntheizer` becomes `synthesizer` and `grammer` becomes `grammar`. The grammar variable is local to `Main`, so only its `LoadGrammar` call changes. The synthesizer is a `public static` field, though. It is used in `Main` for `SetOutputToDefaultAudioDevice`, the greeting and the console loop, and again in `recognizer_SpeechRecognized`. Because it is public, any other reference to `Program.syntheizer` elsewhere in the project would break. I'll search the solution for the old spelling before I finish.

Everything else stays as it is: the URLs, the `UrlEncode` calls, the number of `RemoveAt(0)` calls in each branch, the branch conditions and every returned or spoken string. In particular, the branch for `"5"` with more than one word still removes two words before searching Facebook. The first search branch and the final fallbacks still join the whole of `spl` without removing anything. I'm not correcting the spelling in user-facing strings such as "tempreture" or "cheif" here, because those are output and not identifiers. If they change, it should be a deliberate, separate edit.

For verification, a successful build is the main check, because it catches any leftover reference to the old names. A useful test would pin down the URL each command produces. For example, "google cats and dogs" should produce a Google query of "cats and dogs", and "who is" plus a name should produce a Facebook query that still includes "is". The test would also check each return message. That probably needs `openInBrowser` to be replaceable, which I'd leave for later. For now, I'll run a few typed commands through the console loop and compare what opens and what is spoken.